Bulk copy and bulk insert do not work reliably when the caller passes a transaction on a wrapped connection: the transaction handed to the copy does not line up with the connection it runs on. Bulk operations should enlist in the caller's transaction correctly.

Right now both the bulk-copy entry point and BulkInsert unwrap the connection with ConnectionUnwrapper2.UnwrapConnection and then fully unwrap context.Transaction with TransactionHelper.UnwrapTransaction. The connection and transaction are unwrapped by two unrelated routines, so they probably end up at different wrapper levels. The provider then sees a transaction that does not belong to the connection it was given, and either rejects it or runs outside it. I want the transaction at the level that matches the unwrapped connection, so I'll use TransactionHelper.GetWrappedTransaction in both places instead of stripping it all the way. I won't add ad-hoc unwrapping inside BulkCopyCore or BulkInsertCore.

The null case stays as it is: with no context transaction, null is still passed and the copy runs without one. BulkInsert still starts at retry attempt 0. Other callers of UnwrapTransaction probably have the same mismatch and need a look. A test should run a bulk insert and a bulk copy inside a caller transaction on a wrapped connection, roll back, and confirm no rows remain. It should also cover the no-transaction path.